The popups read game text and links from several differently named places on GameData: settings, localizedTexts, storeInfo, configData, normalPopupMessages and gameText. The coin shop popup should read from the same single text table and single URL holder that the other shop and service popups use. That way the commercial-law links and promotion text stay consistent.

Today the coin shop popup opens its commercial-law page from GameData.Instance.settings, choosing commercialLawUrlAndroid on Android and commercialLawUrlIos otherwise. It fills promotionText from GameData.Instance.localizedTexts["CoinShopUI_Promotion"]. The purchase, confirm and services popups are all being moved onto GameData.Instance.texts for strings and m_etcInfo for URLs. If this popup keeps the old members, it probably stops compiling or drifts out of step once those members go away. So I point it at m_etcInfo.commercialLawUrlAndroid and commercialLawUrlIos, and at texts for the promotion key.

I keep the field names and the platform branch the same, so every non-Android platform still gets the iOS URL. The key "CoinShopUI_Promotion" also stays, which means the merged texts table needs to contain it, and that still needs a check. The "Buttons are built only once" logic later in Init is left alone. A test should open the popup and confirm the promotion text resolves. It should also confirm the link opens the m_etcInfo URL for Android and for the other platforms.